Several local variables in the bullet spawn and hit-handling code have names that say nothing about what they hold, such as single letters for a damage value and a scaled size. Worse, `hit_type` holds the raw value taken from `H.W`, while the result of `get_hit_type` is called `hit_flag`. Rename these locals so each one reflects its meaning. Behaviour must stay exactly the same.

In the spawn block, `z` is the damage (100) passed to `set_damage`. `y` is `Scale` times 2.5 and feeds the X and Y parts of the hit-size vector. I'll call them `damage` and `sz`. In the hit path, `hit_type` currently holds `H.W`, the raw input. The value actually compared against 1 to pick the ricochet sound and the larger spark is what `get_hit_type(0, ...)` returns, which sits in `hit_flag`. That naming is backwards. So the raw value becomes `ht`, the same short name the sibling handlers use when they compare `ht == 999`, and the returned value becomes `hit_type`. Both `if (... == 1)` checks must follow the new name. Missing one would leave a stale reference that won't compile, or one that binds to the wrong variable.

I'm only renaming locals, not adding helpers or constants. The other files are getting the same kind of cleanup, so this keeps the style consistent. I need to make sure the new names don't shadow anything already in scope, especially the `damage` field and `Damage` accumulator nearby. Those are reached as `gameObjects[i].damage` and a capitalised `Damage`, so a local `damage` in the spawn block should probably be fine, though I'll double-check. For testing, the spawned bullet should still get damage 100 and a hit size of (Scale*2.5, Scale*1.25, Ro.Z, 50150.5). The ricochet sound should still fire only when `get_hit_type` returns 1.